The leaderboard is meant to rank players against each other. Today it only proves that a single local player, shown under a generic name, appears in first place with the cash from one spot. What is wanted is a real cross-player board: each player listed under their own name, ranked by their total cash across all play, highest first. A returning player must also keep the total they already have when they log in again, rather than starting over, and their display name must not be reset on every login. Otherwise totals and ranks quietly drift or vanish.

Right now the leaderboard test starts the game, shoots the last jumper at "Judges Tower", waits for the spot to finish, and checks that `tower.cashEarned` is above 100. Then it goes back to the main menu and opens the leaderboards. It asserts a single `player_line(Clone)` with place 1, the name "Player" and the spot's cash as the score, and that the name is drawn in the highlight colour. None of that shows ranking between players, how totals add up, or that names come from the player's account. A board with one row and a placeholder name would pass.

To show ordering I need two distinct identities in one run. The login probably takes its name from Steam. I plan to let the test choose the name through a `GAME_STEAM_NAME` environment variable and restart the game between players. I wrap the two sessions in try/finally so the variable is always cleared, because a leftover name would leak into later tests. Alice earns the tower's cash by playing. Bob gets 100 added through `PlayfabLogin.UpdateTotalCash` directly, since playing a second spot would only make the test slower without proving more. The assertion then checks the whole block in order as one contiguous string: place 1 Alice with the tower cash, then place 2 Bob with 100$. Checking the order this way rules out a board that lists the rows but sorts them wrongly. It relies on the tower paying more than 100, which the earlier assertion already guarantees. The highlight-colour check stays on the first line's name. Because the path is long, I pull it into a constant. The slider and back-button checks stay as they are.

The second concern is the returning player. If the login does not read the stored total, the next `UpdateTotalCash` would overwrite the total with only the new amount. If the login sets the display name every time, it makes a needless rename call and may clobber the name. So the login has to fetch the existing total, log it as "Loaded total cash: N", and skip the rename when the name already matches. The update path should log "Update total cash: old = X new = Y" so the test can see the arithmetic. Those log messages, the environment-variable hook and the name check all live in other files and still need a look.

For the new test, I start once and add 700. I hook `Debug.sink` to capture the log, then start again as the same player. I assert that the loaded total is 700 and that "Changing user display name" never appears. Adding 1 must then report old 700 and new 701, which shows the loaded value is the one actually used.

One edge case to check is whether the backend state persists across `Start()` calls within a single test but is reset between tests. Both tests depend on that, and the Bob/Alice ordering would break if totals from other tests leaked in.